The items screen cannot tell which items sell back for a price rather than being plainly recycled, or what the user gets back. The recycle drawer and its confirmation need this so users see the right prompt and the right payout before giving items up.

This class already reads the item's XML for pricing: the discount check looks for discount_amount or discount_percentage on the root element. But nothing yet reads the price the item sells back for. That price sits in the ExtraAttributes string: its first child element is named after the currency and holds the amount as its text. I plan to parse that into a CurrencyCost array. A sellable item is then one whose array is non-empty, and a recyclable shop item is one that is both sellable and passes the existing IsRecyclable check. Returning an array, not a nullable single cost, keeps callers simple and leaves room to sum payouts across selected items.

The edge cases all fall back to an empty array. These are an empty or null ExtraAttributes, a root with no children, a first child that is not an element, a currency name that does not parse into fbs.item.CurrencyType (matched case-insensitively), and an amount that is not an integer. I set XmlResolver to null when loading, and it is probably worth checking how ExtraAttributes are formed, since LoadXml throws on malformed text. Tests should pin the happy path, case-insensitive currency names, and each fallback.